The plant maintenance tests name their throwaway databases with odd prefixes, such as "sbo_test_s27_s27pm_tskpt" or "sbo_test_s16s16mot_mocfl". These are hard to read and hard to trace back to a test. Each name should instead say which module it belongs to, so stray test databases are easy to identify and clean up.

Each test calls FreshDatabase.Make with a database name and then a list of module names such as "PlantMaintenance.Task". The names carry fragments like "s27_s27pm", "s29_s29ckpt" or "s17mi" before a short suffix. Their meaning is unclear, and nothing in them ties the database to the plant maintenance tests. I plan to keep each short suffix (tskpt, mocfl, moins, and so on) and replace everything before it with "sbo_test_plantmaintenance_". That way the module is visible and the name still points to its test.

The risk is a collision. If two tests end up with the same name, they could share or clobber one database, probably when they run in parallel. One existing suffix, "task", would be too generic, so I make that one "task2". The other suffixes look distinct, but I still need to check that no two across the whole suite map to the same name. The test bodies stay as they are. A plain suite run should show every test still passes and that the databases it creates each have their own name.